The communication worker can be told to start while it is already running. This happens whenever the target is online or incompatible, because the idle check only guards the scanning case. A run should start only when the worker is idle and the target is scanning, online or incompatible.

The condition that starts bwCommunicate is `IsBusy == false && IsState(ScanForDevice) || IsState(Online) || IsState(Incompatible)`. Since && binds tighter than ||, the idle check only guards the scanning case. The comment even says so. With an online or incompatible target, RunWorkerAsync gets called while the worker is still busy. A BackgroundWorker throws InvalidOperationException in that case. So a second trigger during a run probably crashes or aborts the caller instead of being skipped.

The fix is to group the three state tests in parentheses so the idle check covers all of them. I'm also rewriting the comment to match. The other option is to test IsBusy inside each branch, which only repeats the same check. Related work elsewhere wraps the read and password workers in try/finally so IsBusy gets restored. That should keep the busy flag from sticking after a throw. A test should show that no second RunWorkerAsync happens while the worker is busy with an online or incompatible target, and that a run still starts for each of the three states when the worker is idle.